The backup routine has shouting, all-caps banner comments ("SKIP FILES THAT ARE LOCKED", "ALSO SKIP SQL .BAK FILES…") that only repeat what the next call or block already says. Please tidy these away so the code reads cleanly, without changing how backups behave.

Right now the zip step deletes any existing destination archive and then calls CreateZipFromDirectorySkippingErrors. Just above that call sits an all-caps comment saying locked files are skipped, which the method name already says. In the loop over bkpFiles there is a similar banner about skipping locked SQL .bak files. The try block right after it already has a plain-sentence comment: a locked file is logged, skipped and kept, and the archive still goes ahead. So both banners are duplicates in a louder style. I'll delete them and keep the descriptive comment inside the try, because that one actually explains the behaviour.

This only touches comments. Control flow, the exception handling and the file deletion stay exactly as they are, so there is nothing new for a test to pin down. In the same pass I'm also updating a stale comment elsewhere that still mentions "ListView1" when the control is lvBackupsList.